Deleting several selected rows from the values grid removes the wrong rows, and it can fail outright when more than one cell in the same row is selected. Also, after values are loaded into the table, the form does not register that the factor set and its values have changed, so those edits can be lost. Deletion should remove exactly the selected rows, and a load should mark the data as modified.

The delete handler walks `valuesGrid.SelectedCells` and calls `valuesTable.Rows.RemoveAt(cell.RowIndex)` for each cell. This has two problems. If several cells in one row are selected, that row index comes up more than once, so it removes the following row or goes past the end. And because it removes in selection order, every removal shifts the indices of the rows after it, so later cells point at the wrong rows. My fix is to reduce the selection to its distinct row indices, sort them in descending order, and remove from the bottom up. That way no pending index moves. Using `SelectedRows` looks simpler, but it only works when whole rows are selected, and gathering row indices from cells covers both cases. The LINQ calls need `System.Linq` and `List` needs `System.Collections.Generic`; I still need to check that those usings exist. A test should select two cells in the same row plus one other row and check that exactly those two rows go.

Separately, the load path wraps its work in `BeginLoadData`/`EndLoadData` and then never sets the dirty flags. Once loading finishes I set `factorSetChanged` and `valuesChanged` to true so that the save or prompt logic, which probably reads these flags, sees the new data.